The codebase still uses the old product namespace, Priberex.Welvorix, throughout the Outlook add-in. The product is now called Merced, so every namespace and using directive should move to Priberex.Merced consistently. That keeps the code compiling together and matches the new product name.

This file defines the item type for the MainWindow's history list. It declares itself in Priberex.Welvorix.Outlook.Ui.Views and imports several Priberex.Welvorix namespaces: Outlook.Ui.Views, Model, Core, Utilities, Ui.Panels and Ui, plus Core.WebCrm.Services and Utilities. The rename has to be done across the whole solution at once. If this file kept the old prefix while its neighbours such as ViewPanel and the info panels moved to Priberex.Merced, its usings would point at namespaces that no longer exist and the build would break.

I'll do a straight textual swap of Welvorix to Merced in the namespace declaration and in each using. I won't add aliases or shims, because a partial rename would leave two names in use. The same treatment is needed for fully qualified references elsewhere, such as designer code that spells out Priberex.Welvorix.Outlook.Model.RelationKind, and for aliases like Assets. The project's root namespace, assembly settings and any resource lookups keyed on namespace probably need checking too. The real test is a clean build, plus a search that confirms no Welvorix references remain.